Nothing in the battle tests covers a tenant demand that needs more than one unit of service. When such a demand ends its first round with a unit still left, it should go back into its building's queue with that one unit, as the service screen lists it. The second round should then pay again and finish the demand. Without a test, a regression here could go unnoticed: the demand might stall, finish early or skip the second payment. I want a test that serves a two-unit demand to its end. It should leave the scene as it found it so that later tests are not affected.

The tests already have a Recruit helper. It ticks the game until a new tenant arrives and returns the last one. They also exercise the intro guide's first tenant. None of them serves a demand whose demandCount is above one, so nothing checks the path where a round ends with units left. Recruited tenants get random demands, so the test cannot count on a two-unit demand arriving. It also has to deal with beds being full from earlier tests.

I'll add two small helpers. Leave ends every demand of a tenant with ReqTenantOperateDemand using operation 2, then calls ReqCompleteTenantDemand, so the bed is free again. ServeUnit starts one unit with operation 1, the way the service screen does, and asserts the demand's state is 1. It then ends the round by calling CountDown.Instance.ServiceTime with a RunTimeData carrying the demand and building ids. That needs Tiny.Utility. Calling it directly is the same end the service timer gives, which ServiceServer.OverServiceEvent probably answers. It is quicker and more predictable than waiting out the real timer.

In the test, if CountCurTenantsNum has reached CountMaxTenantsNum, I first send away the last server tenant that is not tenant 1. I keep tenant 1 because it is probably the guide's tenant. Then I recruit up to 21 times, looking for a demand that has demandCount 2 and server service data, on a tenant with no extraDemand, since an extra demand could change what a round does. Tenants that don't qualify leave, again sparing tenant 1. I also record the tenant root's child count before starting. At the end the test ticks up to 900 times until the walking tenants drop back to that count, so the next test starts from the same crowd.

The assertions pin down the behaviour. After the first round, state is 0 and demandCount is 1, meaning the demand is back in the queue with one unit left, and the player's coin has grown. After the second round, state is 2 and the coin has grown again. Every step waits one frame with Game.Wait(1) so the server replies are applied before anything is checked.